The migration dialog ("Move to the New Sign-In") comes up too small on screen. Its message text and the "Move Now" and later buttons near the bottom get clipped or crowded against the edges. The dialog should be big enough that all of its content shows in full with proper margins.

Today the MigrationDialog constructor sets ClientSize to exactly 460 by 190. The child controls are placed as if that whole area were free content space. The label sits at 12,12 and is 436 wide. The buttons sit at y 140 and are 30 tall, so the layout needs about 460 by 170 plus a margin. This form evidently has a custom TitleBar and a Padding, given the Caption property and the members I'm about to use. Both of those eat into the client area, so the real room left for content is smaller than 460 by 190 and the bottom controls get clipped.

I'll fix it by growing the requested size: add Padding.Horizontal to the width, and TitleBar.Height plus Padding.Vertical to the height. The control coordinates stay as they are. The other option is to shift every control by the padding and title bar offsets, which touches more code. I should still check whether Location values are relative to the content area after padding; if they aren't, controls may still need an offset. A test should confirm that both buttons lie fully inside the visible content bounds.